The menu scene that tests build has no coin total in it. The game's TotalCoin behaviour therefore never runs in the menu, and nothing can check how it shows the player's saved coins. The scene needs the total with its digit slots and number textures, so that menu tests cover it.

Today the Menu builder makes the kept "GameManager" with its components, then calls MainCamera, and stops there. TotalCoin reads its number textures and digit objects from fields, and those fields are presumably set in the editor, so a scene built in code has to fill them itself. The other scene builders already follow this pattern: they set each scripted object up in place instead of through a prefab. I make a "TotalCoin" object tagged "MainMenuCoins" and give it ten blank textures named "Numbers/0" to "Numbers/9". I also give it seven child digit objects, each with a GUITexture. The insets step 30 pixels to the left from x 395, so slot 0 sits on the right and holds the ones digit.

I still need to check how TotalCoin fills coinArr1 and whether it finds anything by the tag. A test should save a coin count, load the menu, and check that each digit's GUITexture shows the texture for the right digit, with leading slots handled the way TotalCoin does.